Two mission tests depend on idle frame counts to let time-driven behaviour play out: a fixed wait after starting the mission game mode, and a long wait for the event booster countdown. These waits are fragile and slow. The tests should drive time deterministically and assert the same outcomes.

In the first test, tapping MissionCanvas.StartMissionGameMode is followed by a "frames 5" run before checking that GameMode.gameMode is eGM_Mission, that the track prefab is "Harbor" and that a LoadingCanvas exists. Those assertions probably hold as soon as the tap is handled, so the wait only adds time. It could also hide a bug where the mode switch lags a few frames. I'll drop the wait so the test checks the state right after the tap.

The event booster test runs "frames 400" to let the countdown expire, which ties the test to frame rate and tuning. I'll step time explicitly instead, with twelve presses of EventBoosterCanvas.StepTime and then one frame so the resulting transition is processed. The twelve presses need to be enough to finish the countdown, and I still need to confirm that against the canvas. The test should still pin down that the mode becomes eGM_Event, monsterTickets drops to 0 and CurrentSc is 1000.